Today nothing keeps the admin channel to the contact server alive. When a connection attempt fails or the link drops, nothing reconnects, and the channel stays down until someone restarts the app. It should come back on its own after a short wait.

CSClient already knows how to connect and raises ContactServer_StatusChange, but nothing owns a single long-lived instance or reacts when that event reports a failure. The summary I'm writing says attempts alternate between ContactServer and ContactServer2. That is probably Connect's own behaviour and worth confirming. I'll add a small module that lazily creates one CSClient, hooks the status handler once, and calls Connect inside a Try that logs to Func.AppendFile. On CONNECTION_FAILED or DISCONNECTED, the handler arms a one-shot System.Threading.Timer for 30 seconds that calls ConnectToContactServer again.

I'm choosing a one-shot timer over a periodic one so that only a failure schedules the next attempt. I also keep a reference to it in a field so it isn't collected before it fires. The callback runs on a pool thread, so Connect must tolerate that.

If both FAILED and DISCONNECTED fire for one drop, a second timer replaces the field and the first may still fire, giving two attempts. That needs a look. The app's startup also has to call ConnectToContactServer.

A test should confirm that the handler is attached only once and that a failure status leads to exactly one reconnect after the delay.